After a race that earns no gifts or unlocked items, the results screen seems to count its buttons appearing more than once. The rate/share prompt then pops up on that very results screen, one screen too early. Results with no rewards should bring up their buttons only once, so the prompt waits for the next results screen.

When no rewards come back, m_RaceEndGifts and m_RaceEndUnlockedItems can be null. Some logging reads .Count on them without a check, and the buy-cards path loops over list2 directly, so those spots have to tolerate null. The likelier cause of the early prompt is the scale tween's AddOnFinished callback. It calls ShowXPIncreasing every time the tween finishes, and that includes a reverse play. So the XP step, and probably the button reveal that counts toward the rate prompt, runs twice.

I'll call ShowXPIncreasing only when tweenScale.direction is Forward. That is simpler than tracking a separate "already shown" flag. The test starts a registered player with no tutorials pending. It sends a RaceEnd with null gifts that brings the player to level 4's minimum XP. Then it shows multiplayer results twice, waiting for m_HomeButton and a settle period each time. It checks that m_SharePopup is hidden the first time and shown the second.